The map view model and its neighbouring code carry needless noise around the selected marker. It casts SelectedMarker.ID to Guid every time it checks whether an asset or POI still exists, or fetches asset detail. Nearby code has similar redundant casts and throwaway temporaries. This should read cleanly with no change in behaviour, so real type mismatches stand out.

In the refresh path, the view model decides whether to keep the selected item. By marker type, it calls AssetRepository.GetAsset or PoiRepository.GetPoi with (Guid) SelectedMarker.ID. It later fetches the shared asset snapshot through GetAssetAsync with the same cast. The banner update method also casts the ID into its assetId local before calling AssetPoiService.GetAssetDetail. The ID is probably already typed as Guid, which would make each cast a no-op. I want to confirm that before relying on it. If it were object, dropping the cast would not compile. If it were Guid?, overload choice or null handling could shift. So I check the marker type's ID declaration rather than guessing.

I'm dropping the casts, not adding a helper or a typed wrapper property, because the plain property already gives the right type. The same cleanup covers other places. The service methods return awaited results directly. The trip replay page assigns the map and snapshot id without casts and drops a MemoryStream that is thrown away at once. In the deletion helper, -1 becomes MapItemTypeDbo.Cluster, so I verify that enum's value matches. Tests should show selection is still kept or cleared the same way for assets and POIs, and that asset detail is fetched once per refresh.